If a player claims a quest reward and then leaves the quest screen, for example by switching to the play tab, while the claim effect is still playing, the reward is never paid. Claiming should always pay the shown reward, however quickly the player navigates away.

ItemQuest's claim coroutine, ShowEffClaim, sets isShowEffectClaimed while its effect plays. When the object is disabled partway through, OnDisable already finishes the status step, so the quest is not left half-claimed. It does not pay the reward, though. The AddReward call probably sits at the end of the coroutine, and that point is never reached once the coroutine is stopped, so the player loses the crystals. I considered letting the coroutine survive the disable, but Unity stops coroutines on disable anyway. The fix that matches the code is to remember the reward type and amount when the claim starts. OnDisable then pays them through UIPlayerInfor.Instance.AddReward in the same branch that runs the status step, and clears isShowEffectClaimed there so the payment cannot happen twice.

For the test, I turn the existing shopper-quest test into a theory. One case clicks TAB_PLAY right after CLaim_OnClick, the other does not. Both must end with 10 crystals, so the early exit pays neither less nor double.